The impact-slow logic in IceProjectile is hard to read. The counter of slowed targets is called `num`, and each sphere-cast hit is held in a variable called `square`, which says nothing about what it is. The layer mask is a bare `1 << 15`, so a reader can't tell which layer is being hit. The pool despawn at the end goes through a throwaway local. Please clean this up so the intent is obvious. Hit detection, slow application and despawning must behave exactly as they do now. This is a readability pass only.

On impact, the method sphere-casts from the projectile's position along `trans.up` with `radiusImpact`, over a distance of 100, into the shared `hit` buffer. It then walks the results. Allies and the owner's own `BaseController` are skipped. Enemies other than the directly struck `other` get a `SlowEffect` taken from `slowEffects`, with a new one instantiated from the `SlowIceCream` resource when the index runs past the list. Networked players other than `p` and the owner are handled the same way, but only when they are local. The index into `slowEffects` is `num`, each hit is `square`, and the mask is the literal `1 << 15`. Nothing is wrong with the behavior. The code just doesn't explain itself.

I'll rename `num` to `slowedCount`, since it counts slowed targets and doubles as the pool index. I'll rename `square` to `h` so it reads as the current `RaycastHit`. Layer 15 should come from a named constant. `GameLayer.CarCollision` looks like the right one, but before I rely on it I still need to check that it exists and equals 15. If it doesn't, the mask changes silently and the slow stops hitting cars. For the despawn, I'll call `PoolManager.Pools[DefinedPoolName.PROJECTILES].Despawn(transform)` directly. The `p2` local adds nothing, and `p` is already taken as the player reference, which makes `p2` more confusing.

The renames must keep every existing quirk. In the networked branch the counter is incremented even when the player isn't local, so the counter and the list index can drift apart from what was actually applied. That is existing behavior, and changing it isn't part of this pass. The skip of the directly struck target stays as it is. So does the lazy growth of `slowEffects`, which depends on `slowedCount >= slowEffects.Count`. Nothing outside this method refers to `num`, `square` or `p2`, so no other code needs to change.

A test should show that behavior is identical. Firing at a cluster of enemies should still slow every enemy in the radius except the direct target. Allies and the owner should still be ignored. `slowEffects` should grow only when more targets are hit than it holds. The projectile should still return to the PROJECTILES pool. I also want a quick assertion that `1 << GameLayer.CarCollision` equals `1 << 15`, which covers the one risky part of the change.